The Radio Frequency application does not build. Form1 is split across several source files, and each piece declares its own application-title constant with a different copyright line, so the class ends up with duplicate members. Other parts of the form also expect helpers that do not exist yet: picking a data file (text or CSV), picking a saved session file, and bringing an already-running copy of the program to the front. The form should compile, keep a single title, and provide those dialogs.

Form1 is a partial class, and nearly every file that contributes to it starts with its own AppTitle constant. The strings differ only in the copyright holder and town. VB rejects a member declared more than once in a partial class, so the build fails before anything else can be checked. I am removing the copy in this file and the copies in the other pieces. Exactly one declaration must survive somewhere, because the mode-error message box probably uses AppTitle as its caption. I still need to confirm which file keeps it and which copyright text is the right one.

This file already has a save-style dialog helper that returns "" on cancel. I am adding the missing helpers next to it in the same style rather than inventing a shared dialog abstraction. OpendBFile filters on .txt, then .csv, then all files. LoadSessionFile filters on .cfg. Both take currpath as Object and assign it to InitialDirectory, which relies on late conversion, so I keep the existing signature convention. Both return "" when the dialog is not confirmed, so callers have to treat an empty string as a cancel.

ActivatePrevInstance calls AppActivate with the given title and swallows any failure, for example when no window matches. It then calls End unconditionally, so this instance always terminates. The title passed in has to match the running window's caption exactly or be the start of it. In another piece, Trim becomes Strings.Trim, probably to avoid a name clash inside the form. A test should pin down that the project compiles with a single AppTitle, and that cancelling each dialog yields "".